The report code stops compiling after the shared Alignments enumeration had its members renamed. This file still compares against the old members Center, Left and Right when it sets a table's horizontal text alignment and when it aligns page footer cells. It needs to use the current member names so the report builds and keeps aligning text as before.

The problem is in two Select Case blocks. One picks AlignHorzEnum.Center, Left or Right for oTable from uAlign. The other does the same for each page footer cell from moPageFooter.Align. Both still reference Alignments.Center, Alignments.Left and Alignments.Right. The enumeration now exposes CenterAlign, LeftAlign and RightAlign, and sibling report files already switched to those names for the logo, page header and column header/detail alignment. So these cases have to follow. I could add aliases back on the enum, but that keeps two names for one value. Renaming the cases here matches what the other files do.

This is only a rename. Each case maps to the same AlignHorzEnum value as before, and a value that matches no case still falls through with the style left untouched. I can't tell whether the underlying numeric values changed. If alignments are stored as integers somewhere, that needs a check. A test should set each of the three alignments for the table and for the footer and assert that TextAlignHorz comes out Center, Left and Right in turn.